The singleton accessor on ConfigManager is spelled `Istance`. The game manager's setter has the same misspelling as `SetIstance`, and both show up in game code and tests. Every caller has to repeat the typo. The accessors should be spelled correctly and consistently, so the public API reads cleanly and matches `PlayerManager.Instance` and `GameManager2D.Instance`.

Right now `ConfigManager` exposes its static singleton as `Istance`, and `GameManager2D` has `SetIstance` next to a correctly spelled `Instance` getter. The mismatch makes the API awkward. Callers type `GameManager2D.Instance` on one line and `ConfigManager.Istance` on the next. I'm renaming the property to `Instance` and the setter to `SetInstance` outright instead of keeping an obsolete alias. It's a small codebase and I can update every caller together, so a leftover forwarding member would only keep the typo alive.

Because this is a compile-breaking rename, I need to go through all callers. That means the Atom game setup, the menu `LoadContent`, the score-submit handler, RiseMummies' initialization, and both test files, one of which resets `ConfigManager.Instance.Config` and round-trips a `Configuration` through `XDG_DATA_HOME`. While I'm in those places I'll also fix the nearby slips I come across: `GetSignedInGame` should be `GetSignedInGamer`, and the local `gcDebud` should be `gcDebug`. Behaviour doesn't change, so the existing persistence test only needs the new name. It should still show that a null config reloads as a distinct instance with `Musics` and the single 1200 score intact.